The node factory that turns JSON into behaviour nodes uses local variable names copied from other cases. The "SLineMoveNode" case builds its node in a variable named after point movement, and the "TimeLifeNode" case uses a variable named like a delay node. Anyone reading or extending the factory is misled about which node each case produces, and copy-paste mistakes get easier. Each case's local variable should be named after the node type it actually creates. Parsing behaviour and the returned objects must stay exactly as they are today.

The factory switches on a node type string. In each case it creates a node, reads optional fields from a "fields" object, and returns the node. In the "SLineMoveNode" case the new SLineMoveNode is held in a local called pointMove, which probably comes from copying the point-move case. The case fills endPoint, propertyId, isUseCurrX, isUseCurrY, moveSpeed, isSLineDir and overDis. In the "TimeLifeNode" case a TimeLifeNode is held in delayNode, and only time is set. The code works, but the names point a reader at the wrong node type.

The fix is a plain local rename. I'll use sLineMove, to match the style of the neighbouring cases, and lifeNode for the time-life node. I'm not pulling the repeated field-reading into a helper or a generic reflection-based parser, even though the shape of the code invites it. Per-field casts such as the 0.001f scaling on moveSpeed and overDis, and GetVectorByStr for endPoint, differ from case to case, so a generic approach would be a behaviour risk far beyond a naming cleanup. Each case has its own braced scope, so the new names cannot clash with locals in other cases. Every use of the old names sits inside its own case block, so each rename stays contained.

A few nearby names have the same problem. In the s-line movement logic, the distance to the target point is stored in targetDir, which reads as a direction. I'll rename it to targetDis everywhere it is used: the overDis comparison and the sinRaduis computation. In the login extension, the response is held in a variable called ss, which will become response. Other misspellings nearby, such as totaolDis and sinRaduis, are fields that may be referenced elsewhere, so I'll leave them alone here.

No behaviour changes, so a test only needs to pin down what already holds. Deserializing an SLineMoveNode JSON with every field set should give the same values, including moveSpeed and overDis scaled by 0.001. A TimeLifeNode should keep its time value. A missing "fields" key should still return a node with default values.